The include and exclude options of the legacy command-line XML output are written by two near-identical copies of the same formatting code. Each value is split into an objecttype attribute and a matches attribute at its first colon, or written as inner text when it has no colon. Because the logic is duplicated, a fix or tweak to one can easily miss the other and the two elements drift apart. I want include and exclude rules produced from one shared place, with the generated XML staying exactly as it is today.

Today AddIncludes and AddExcludes each loop over m_Parameters. When the key matches ELEMENT_INCLUDE or ELEMENT_EXCLUDE, they turn each non-null value into a string. They look for the first ':' in it. With no colon they write "    <include>value</include>" followed by a newline (or the exclude version). With a colon they write a self-closing element whose objecttype attribute holds the text before the colon and whose matches attribute holds the text after it. The two bodies differ only in the element name and in a comment. Each method also declares a string local used only by that block.

I'll move the per-rule formatting into one private static helper. It takes the builder, the element name and the rule text, and both loops call it. The element name comes from the constants the methods already compare against, so no new literals are needed. I'd rather do this than merge AddIncludes and AddExcludes into one method taking the key. Their outer structure, with the collection handling and null check, can stay as it is, and only the part that really repeats changes. The now-unused include and exclude locals go away. The comment about splitting at the first ':' moves to the helper's summary. Nothing else in the file needs to change.

One thing I must confirm first: the old code wrote the literal names "include" and "exclude". The helper will write whatever ELEMENT_INCLUDE and ELEMENT_EXCLUDE hold. Those constants are also used as parameter keys, so they are probably exactly those strings, but I'll check their definitions. If they differ in case or wording, the XML output would change. The edge cases carry over unchanged: a colon at index 0 gives an empty objecttype, several colons split only at the first with the rest going into matches, and text with no colon becomes inner text. Null values are still skipped by the callers.

A test should compare the generated XML before and after for both element kinds. It should cover a value with no colon, one with a single colon, one with a leading colon and one with several colons, and expect identical output, including indentation and trailing newlines.